The touch-button scripts are cluttered with redundant explicit casts. Every use of `renderer` is wrapped in a cast to `Renderer`, and touch positions are cast to `Vector3` before `ScreenToWorldPoint`. This noise hides the button logic. It should be removed across these scripts so they read like ordinary Unity C#, with no change to behaviour.

In `GoToEraseButton.Update`, `renderer` is cast to `Renderer` each time it is touched. That happens when it is shown or hidden depending on `eraser.type == 0`, and again when its material is switched between `over` and `standard`. The touch position from `Input.GetTouch(0).position`, a `Vector2`, is also cast to `Vector3` before being passed to `cam.ScreenToWorldPoint`. Neither cast should be needed. The `renderer` member should already be typed as `Renderer`, which still needs a quick check against the engine version in use. `Vector2` converts implicitly to `Vector3` with z set to 0, which is exactly what the explicit cast produces. So I can drop both casts and the compiled behaviour stays identical.

I'm choosing to strip the casts rather than cache a `GetComponent<Renderer>()` field. The goal here is readability, not restructuring, and caching would touch `Start` as well. The same cleanup applies to `EraseButton`, `CancelEraseButton` and `LevelCompleteButton`, plus the unused `temp` variable and the redundant `Vector3` rebuild in `Generator2`. No test logic changes. A check should confirm that the buttons still highlight, hide and trigger `end()` on touch release inside `radius`, exactly as before.